The terrain mesh keep-path keeps a `Kept` counter that is incremented each time a rebuild is skipped. It feeds nothing that a user sees or sets. It is dead bookkeeping on a hot path, and it complicates the skip branch. Drop it, and keep the skip-or-rebuild behaviour exactly as it is.

Today the prefix returns true (let the rebuild run) when the feature is off, when map or mesh is null, when there is no recorded source in `BuiltFrom`, or when `Same(from[kind], map.m_heights)` fails. Otherwise, if `VerifyUnchangedMeshes` is off, it bumps `Kept` and returns false to skip the rebuild. If verification is on, it stashes the mesh in `kept` and lets the rebuild run. The static `internal` counter with its private setter is the only state this branch touches besides the decision itself. It is not thread-safe, and it probably has no reader in production code.

I'll remove the property entirely and collapse the skip branch to a plain return false. The conditions and return values stay the same. Because the counter is `internal`, a test or diagnostic elsewhere might read it, so I still need to search the project and fix any reference. Tests should assert behaviour directly instead: an unchanged heightmap with verification off skips the rebuild, and with verification on the rebuild runs.